In the Trigger class, IsValidForGameMode and RunEvents compute their boolean result through an int that is set to 0 or 1 and then compared against zero. This makes two simple yes/no answers harder to read and easy to get wrong when edited. The result should be held as a plain bool, and each method should return exactly what it returns now.

Both methods declare an int, assign it 0 or 1 on each branch, and return whether it is non-zero. IsValidForGameMode yields false when game mode 1 lacks survival or mode 0 lacks arcade, and true otherwise. RunEvents yields false when the component or script is disabled, when trigger_count is 0, or when trigger_after_count holds the event back while the count is still above zero. Otherwise it sets m_triggered, sends OnRunEvent, and yields true. The int adds nothing. I will replace it with a bool named for its meaning, valid and sent, and return that directly.

I am keeping the branch structure rather than folding it into single boolean expressions or early returns. That keeps the order of the trigger_count decrement, the m_triggered assignment and the SendMessage call plainly the same, and keeps each branch lined up with the existing comments. The behaviour does not change. A test should still confirm that a count of -1 always fires, that a count of 0 never fires, and that with trigger_after_count and a count of 3 only the third call sends OnRunEvent.